The checkout tests check the store's posting date by writing out the same SQL query inline in more than one test. The query selects POSTING_DATE joined with IS_SYNC for store S01. If the table, column or store id changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. I want the query defined once and reused wherever a test checks the store's posting date. Test behaviour should stay exactly as it is now.

In CheckoutTests, at least two tests end by asserting the posting date for store S01. One is the checkout test that writes C1. The other calls DbBBLCheckout.updatePostingDate. Both expect the posting date advanced by one day, formatted with ToShortDateString and followed by " 0" for IS_SYNC. Each test passes the full SELECT text straight to Query. The class already handles a repeated query, the pause-table row count, as a private const string named PauseRows. So the class has a settled way of doing this that the posting-date check doesn't follow.

I'll add a second private const string, StoreDate, next to PauseRows, holding the query text exactly as it is now. Then both assertions pass StoreDate to Query. A const fits better than a helper method that takes a store id. Both callers use 'S01' only, and a const matches the pattern already sitting in the class. A parameterised helper would add surface area nobody needs yet.

The SQL has to be copied character for character, including the ' ' separator and the WHERE clause. Otherwise the comparison against the expected string changes. I'll search the rest of the file for any other inline copy of this query and switch it over as well. There are no production changes and no new tests. Success means the existing assertions behave exactly as before, with the query now held in one place.